The volume-datastore model's PowerShell deserialization code still imports runtime namespaces it does not use: attributes, collections and JSON converters. As we move the models onto the Ixdavan.Zvml runtime, those stale imports are at best noise and possibly a build break if those namespaces are not there. The lookups of the Identifier and Name property names are also written in a roundabout way that is hard to read. I want this file to build cleanly against the Zvml runtime and to read plainly. Filling Identifier and Name from a hashtable or PSObject must keep working exactly as it does now.

This file is the PowerShell-facing part of the volume datastore model. It has two deserialization methods. Each checks whether content contains "Identifier" or "Name". If it does, it assigns the value through the IVolumeDatastoreApiInternal interface, using TypeConverterExtensions.GetValueForProperty<string> with Convert.ToString as the converter. The key passed to GetValueForProperty comes from a nameof expression that casts this to the internal interface and then reads the member. That compiles, but it reads as if it evaluates something at runtime, and it repeats the long qualified cast a third time on each line.

The header imports Ixdavan.Zvml.Runtime.Attributes, Ixdavan.Zvml.Runtime.Collections and Ixdavan.Zvml.Runtime.JsonConverters. Nothing in the parts of the file I am working on refers to them. In the related model files that are moving from the Zenrito namespaces to Zvml, the using lists draw at most on Runtime, Runtime.Json and Runtime.PowerShell, and none of these three. So these imports are probably leftovers. If those namespaces do not exist in the Zvml runtime, they would stop the build. I still need to confirm that nothing in the rest of this file resolves a type through them before I drop them. The static import of Runtime.Extensions, Runtime and Runtime.PowerShell stay.

For the nameof expressions, I will name the member through the type: nameof(IVolumeDatastoreApiInternal.Identifier) and nameof(IVolumeDatastoreApiInternal.Name). nameof produces only the final simple identifier, so both forms give the strings "Identifier" and "Name". The key handed to GetValueForProperty does not change. The unqualified interface name resolves because this file is in namespace Ixdavan.Zvml.Models, the same namespace as the interface. I considered two alternatives. One was plain string literals, which match the strings already used in the Contains checks. The other was keeping the fully qualified type inside nameof. nameof keeps the compiler checking the member name if it is ever renamed, and the short type name is enough here. I am leaving the left-hand cast assignments and the current-value arguments alone. They do real work, setting and reading through the explicit interface, and rewriting them is outside this cleanup.

There are few edge cases, because the runtime behaviour should be identical. When a key is absent, the Contains guard skips the assignment and the property keeps whatever it had. When the value is present but null or of another type, it still goes through GetValueForProperty with Convert.ToString, as before. Both methods must get the same edit. Leaving one with the old form would compile, but the file would be inconsistent.

Other things to check: the sibling model files that are moving to Zvml may carry the same stale imports or the same cast-inside-nameof pattern. I will look at whether they should get the same treatment, so the generated models stay uniform. I will also build the module and make sure no new warnings or errors come from this file.

A test should cover both paths. Build a Hashtable with Identifier and Name, convert it to the model through its type converter, and assert that both properties come through. Do the same through a PSObject. A third case should leave out one key and assert that the property stays at its default. That proves the key strings passed to GetValueForProperty are still exactly "Identifier" and "Name".